The print base class for reports has had its shared members renamed to full Italian names, and the job-file data types have moved to another namespace. This register-of-accounts print class still uses the old abbreviated names and the old namespace, so it no longer builds. It also imports a messaging library it does not use. It should build against the reorganised base and namespaces. It must print exactly as before: same currency sigle, company name, job description, price decimals and subdivision descriptions. It should also drop the dependency it does not need.

This class derives from the print base and overrides `Stampa`. At the start it fills the currency-sigle vector through `PtrMagazzino.SigleDisplayValute`. It takes the price decimals from the entry at `OpzioniStampa.ColonnaPrezziStampa`, then reads the studio's company name and concatenates the four `GetNomeOpera` parts into the job description. The subdivision description helper loads a `DatiFileRipartizioni` and formats its RTF text with the article font's name and size. All of this goes through base members with short names: `VectSglValute`, `FontDescrArticolo`, `RagSocDitta` and `DescrLavoro`.

The base now exposes these as `VettoreSigleValute`, `FontDescrizioneArticolo`, `RagioneSocialeDitta` and `DescrizioneLavoro`. The job-file types this class uses now come from `ComWin2016.Calcoli.FilesComWin`, not `Files.RegCalcoli`, so the class fails to compile. The fix is mechanical. I switch to the new names and the new `using`, and I drop the `TsLibreriaGenericaCSharp46x86...GestioneMessaggi` import, which probably nothing in this file uses any more. I do not keep the old names as aliases in the base. Two sets of names for the same state would only confuse the next reader.

The base's `PtrLavoro` setter now clears the sigle vector and fills it when a job is assigned, and it also sets the company name and description. `VettoreSigleValute` is get-only, but the list it returns can still be filled. My first thought is to remove the setup at the top of `Stampa`. I decide against it in this change. Removing it would depend on every caller assigning `PtrLavoro` before printing. I still need to check whether that method clears its target or appends to it. If it appends, calling it in both the setter and `Stampa` would duplicate the entries, but it would not shift the index used for `ColonnaPrezziStampa`. So I keep the calls as they are and rename only. Whether they are still needed is a separate question, and I note it.

Other print classes that use the same base members probably need the same renames, and the build will point them out. A test should print a register for a sample job and compare it with a known output. It should check the header company name and description, the price decimals taken from the chosen currency column, and the RTF subdivision descriptions at the article font's name and size. That pins down that the renames and the namespace move changed nothing the reader sees.